Several scripts keep level and progress values in fields with opaque names. In the game-over/complete handler, the level manager reference is called TempL and the current level is n, and the star logic reads from them. That makes the star-rating and PlayerPrefs key code hard to follow. The request is to rename these fields to say what they hold, with gameplay and saved data left exactly as they are.

In GameOverAndCompleteHandler, Start caches FindObjectOfType<LevelManager>() in TempL and PlayerPrefs.GetInt("Level") in n. The level-complete path then uses TempL.RealTime to pick stars: 1 below 10, 2 from 10 up to but not including 20, 3 at 20 or more. It saves that under the key "LevelKey" + n. Neither name says what it holds, so a reader has to trace Start to learn that n is the selected level number. I will rename TempL to levelManager and n to level, and reword the comment that mentions "level value n". The thresholds, the key string and the PlayerPrefs reads stay byte-for-byte the same, so existing saved stars still resolve. I am not restructuring the star logic, since that would mean a behaviour change.

The same opaque pattern shows up elsewhere, so I am renaming consistently across those files. In LevelComplete and Boat, i becomes unlockedLevel and j becomes level. LevelIconController's n becomes unlockedLevel, LevelManager's value becomes level, and CanvasPanelHandler's counter becomes selectedBus. Comments that name the old fields also need updating. All of these are private fields, so serialized data is not affected. A quick check is that stars saved under LevelKey for an existing level still read back the same after the rename.